The quick start wizard's state machine raises StateChanged even when it is told to set the step it is already on. Listeners, such as the wizard shell, then react to a change that never happened. StateChanged should fire only when the step actually changes.

SetState rejects a null state with ArgumentNullException. After that it always records the old state, assigns the new one and goes on to notify. So setting None while already in None still counts as a transition, and so does re-setting the current step. The shell listening on the machine would then redo its show/hide and content work for nothing. On an empty library that work can run through the dispatcher. I keep the fix inside the state machine: right after the null check, return early when the state passed in is the same instance as _currentState. I compare by reference because the machine's states appear to be single instances, NoneState among them. Comparing StateDescriptor instead would also swallow a real move between two distinct state objects that share a descriptor.

The null check stays first, so null still throws. I add a sentence to the class summary saying StateChanged is raised only on a real change. A test should pin down two things. Setting the current state again raises no StateChanged. A real step change and the return to None still raise it. The shell-level test covers that the shell stays hidden in None with a library that has tracks, and hides again at the wizard's end.